Packages written for briefings, questions, materials, instructions and incidents spread their data over several partitions. The briefing writer and the document packager use the Content partition, the question data service uses Files, and the instruction packager uses Material. Each caller chose a partition on its own, so the same kind of data, such as "/.info", "/.source" or question texts, ends up in different partitions depending on which code wrote it. Anything that reads these packages has to know each producer's quirk. All package data should go into one shared course partition, so a package's layout no longer depends on which code wrote it.

Right now the briefing writer puts everything into `PackagePartitionType.Content`. That covers answer texts, question images, question texts, question stubs, and the "/.info" and "/.source" entries. The shared document packager also uses Content for items, images, "/.heading", "/.wholeText" and "/.wholeHeading". The question data service writes "/.sourceTemplate", "/.additionalInfo" and its question and answer texts into `Files`. The instruction packager writes "/.info", "/.source", "/.wholeHeading" and the items-by-number symlinks into `Material`. The incident writer uses Content. There is no rule behind these choices. Each file simply picked a partition.

I want one partition everywhere, `PackagePartitionType.Course`. I could instead choose one of the existing members and migrate the others to it. But each of Content, Files and Material carries a meaning tied to a single kind of package, and a course-level partition describes what these packages actually are. Mapping at read time would keep the inconsistency alive and push it onto every consumer. The change in each caller is mechanical: only the partition argument changes, and the paths and payloads stay as they are. In this file that means the WriteText, WriteBytes, WriteObject and WriteStream calls in both the question writing and the briefing writing.

Every writer has to move at the same time. The briefing document goes through `documentWriter.WriteDocument`, which ends up in the shared packager. If the packager stayed on Content while this file moved to Course, a single briefing package would be split across two partitions. The instruction alias check is a special case, because `HasFile` and `WriteSymlink` must query the same partition they write to. The enum definition and the package readers probably need updating too, and I still need to check how existing packages written under the old partitions get read. They may need migration or a fallback.

A test should write a briefing with questions, answers and images and then assert that every entry, including "/.info", "/.source", the question stubs and the document headings, can be found under the Course partition. Similar tests should cover instruction packages, including the items-by-number aliases, and question packages with "/.additionalInfo".